The one-switch tests in PlatformTests each set up their data folder the same way. They create a temporary subdirectory and write a settings.txt that turns one-switch mode on, sometimes with an extra setting after it. The duplicated setup is noise, and a change to the settings format would have to be made in several places. Separately, the comment that describes how the program is started in its own process sits above the wrong test method instead of above the helper it explains. Please tidy both so the tests read clearly and the setup lives in one place.

Three tests set up their data folder by hand: AHoldUnderFourSecondsKeepsOneSwitchModeAndIsNotAcceptedAsAPress, InOneSwitchModeAHoldOfOneAndAHalfSecondsPausesAGameAndQuittingBringsBackTheMenuMusic and OneSwitchScanComesRoundFromQuitAndReachesTheSpacePlayer. Each calls Directory.CreateTempSubdirectory("platform") and writes settings.txt with the line "IsOneSwitchModeActivatedKey;;;1;;;Int\n". The scan test adds "OneSwitchScanningSpeed;;;0;;;Int\n" after it. The only thing that varies is whatever comes after the one-switch line, so the copies only drift apart and hide what each test actually changes.

I'll add a small static helper next to Start and Printed. It creates the temp folder, writes the one-switch line followed by an optional extra string, and returns the folder's path. An optional string parameter defaulting to empty covers both cases: the first two tests pass nothing, and the scan test passes its scanning-speed line. I considered giving it a key/value list, but the settings line format ";;;value;;;Type" is already spelled out in the tests. Passing the raw text keeps the helper a plain concatenation and the file contents exactly as they are now. The name should say what the folder holds, something like OneSwitchOn.

Keeping the output identical matters. The default gives "IsOneSwitchModeActivatedKey;;;1;;;Int\n" followed by nothing, the same as today. The scan test's argument already ends in its own newline, so concatenating reproduces the old two-line string byte for byte. The folder still comes from CreateTempSubdirectory with the "platform" prefix, so each test keeps its own fresh directory. Since every test runs the game in a separate process because the game keeps its state in statics, separate folders per test still matter.

Second, the comment "Runs the program in its own process ... and returns its lines. With settings, the game's settings go to settings.txt in the data folder." currently sits above the [Fact] for MenuAvatarSpeedsUpOnAClickAndATouchDecaysAndQuickTapsEarnMach10. That reads as if it described that test. It actually describes Start, which takes a settings flag, so I'll move it down to sit directly above Start. The new helper gets its own one-line comment in the same style as the "Asserts that the lines hold each of these, in this order." comment on the assertion helper.

Nothing outside these tests changes. Start's signature, the scripts, frame counts, "--no-loading-screen" options and the Printed and DoesNotContain assertions all stay as they are. I should probably check whether any other test in the file writes one-switch settings inline and could use the helper too. I won't force it onto tests that write different settings, though.

No new test is needed, since this is test-code refactoring. The check is that the three one-switch tests still pass with the same expectations. For example, the first still sees "[5] one-switch mode: on" and the hint lines, and the scan test still reaches "focus: OneSwitchSpace". That confirms the helper writes the same file as before.